The PowerPoint verifier classes still import the Core library under the Mos2019 namespace. This verifier project needs to build against the Mos2016 Core, so that the verifiers, including the one for the event slide show, resolve the right wrapper types.

Right now this verifier imports Zalrovan.Mos.Mos2019.Core and its PowerPoint2016Wrapper namespace. It also sets up a Presentation alias pointing at Zalrovan.Mos.Mos2019.Core.PowerPoint2016Wrapper.Presentation. The Core this project should use lives under Mos2016, so these imports point at the wrong root namespace. I only change the Mos2019 segment to Mos2016. The PowerPoint2016Wrapper sub-namespace and the Presentation alias keep their names, so the class body can stay as it is, provided the Mos2016 Core exposes the same types. That still needs a look where the types are used.

Editing only this file won't do. The other verifier classes carry the same Mos2019 imports, some with different alias names like P or NonOpenXml. They all need the same switch, and probably the project reference too. Otherwise the build fails or mixes two Core assemblies. A build of the verifier project plus the existing verifier tests should confirm that every type resolves from Mos2016.